The arc grip editor no longer lines up with the maker classes that the other editors (circle, rectangle, line) now rely on. Its calls to `XglArcMaker` pass arguments by names such as `fixstart` and `reversDrive`, and those names may not match the constructors the editors are moving to. Arc editing should build against those makers. Dragging the mid, end or start grip must reshape the arc exactly as it does today.

When a grip is dragged, `MoveEditPoint` picks a maker by distance to the grip. Near `MidPoint` it uses `XglArcMaker` with `ArcMaker.MakeType.ArcCenter`, so start and end stay fixed and the arc is redrawn through them. Near `EndPoint` it uses `ArcMaker.MakeType.ArcEnd`. For the start grip it uses `ArcEnd` with `reversDrive: true`, which drives from the end point. Each call passes `fixstart: false` by name. Editors elsewhere are moving to maker classes that probably sit in a separate namespace, and those constructors' parameter names likely differ. Named arguments would then stop compiling.

I'll pass the values by position: `dbox`, `false`, the make type, then `true` for the start-grip case. Positional arguments don't depend on parameter names. Renaming the arguments to new names would couple this file to names that may still change. The catch is that positional passing relies on order. I still need to confirm that the second parameter is the fix-start flag and the fourth is reverse drive. A swap there would silently change grip behavior.

A test should drag each of the three grips and check that the result is the same as today. It should also check that the start grip still drives in reverse.